In the pin icon builder in `ChromeButtons`, the constant that holds the SVG opening tag and the offset shadow path is called `viewBox`. That name suggests it holds only the viewBox attribute, which misleads anyone reading or changing the icon. It should be renamed to say what it actually contains. Behaviour and the rendered SVG must not change.

The method builds a 14×14 SVG pin. It first builds a constant string holding the svg element, with its width, height and viewBox, and a semi-transparent `#3a2a18` path for the offset shadow. It then appends the coloured head path, with `hex` spliced into the fill and the hole cut even-odd, and closes the tag. The constant is called `viewBox`, but the viewBox is only one attribute inside it. The shadow layer, which is the main thing it carries, goes unmentioned.

Calling it `svgWithShadow` says that it is the opening of the document plus the shadow. It is used in one place, the concatenation that builds `svg`, so the rename touches only the declaration and that use. The string content stays byte-for-byte the same. The cached result and the icon therefore do not change. This fits the other renames of unclear locals across the project. Any existing check that the icon builds and renders should still pass unchanged. No new test is needed beyond perhaps checking that the generated markup stays identical.